Configuration element names don't reliably resolve to "Add…" methods or settable properties under some current cultures. Case folding follows the machine's locale, so a letter like "I" can fold differently and the match fails. Matching should behave identically regardless of the culture the process runs under.

Right now the config reader builds "add" plus the element name lowered with ToLower, then compares it against each public method name on targetType, also lowered with ToLower. The property lookup likewise compares prop.Name.ToLower() against name.ToLower() for writable properties. ToLower uses the current culture. Under a Turkish locale, for example, "I" folds to a dotless i, so "AddPolicyItem" and the element name can fail to match even though they differ only in letter case. The names are code identifiers, not user text, so culture-specific casing is wrong here.

I'll switch these calls to ToLowerInvariant. That is the smallest change and keeps the structure and existing == comparisons. The same swap is probably needed in the other parsers that lowercase enum-like strings. A test should set CurrentCulture to tr-TR and check that an element name containing "I" still finds its Add method and its settable property.